In the main menu controller, a few local names mislead readers. The string that holds the centred difficulty label's text is called as if it came from assets. The camera fetched by the "ui_camera" tag is named as though it were the game camera. This matters in code that maps screen rectangles and picks championship difficulty. The names should say what the values really are. Behaviour must stay exactly the same: same difficulty values for "EASY", "MEDIUM" and "HARD", and the same screen-space rectangle results.

In the championship setup, the code reads the UILabel text of difficulty_selected.current_closest into difficulty_in_assets. It then compares that text with "EASY", "MEDIUM" and "HARD" to set championship_data.difficulty to 0, 1 or 2. The value has nothing to do with assets; it is the label's text. The comment above it already says so, and a name like difficulty_text fits better. In the rectangle calculation, a camera found through the "ui_camera" tag is stored in gameCamera. It is then used twice with WorldToScreenPoint, once for the corner that sets rect.x and rect.y, and again for the corner that gives width and height. Calling it gameCamera invites confusion with the scene's main camera, so ui_camera matches the tag and the snake_case style used nearby.

I am only renaming locals. The comparisons, the fallback where unmatched text leaves the constructor's difficulty, and the second FindGameObjectWithTag lookup all stay as they are. Reusing the first lookup instead of repeating it would be a small cleanup, but it changes the call sequence, so I keep this pass to naming. The same kind of tidying is going on in the player script and in the opponent purchase logic.

Both names are local to their methods, so nothing outside the file refers to them. A test should confirm that each of the three labels still maps to 0, 1 and 2, that any other text leaves difficulty untouched, and that the computed rect is unchanged for a given sprite.